The IPRule validator currently checks rules that have no action string at all. Such a rule with a service can then fail validation, as if it were doing port translation. Only SAT rules that set a translate-to port should be checked. Rules with no action should pass.

Right now NCH_IPRule reads the Action property into action and leaves it null when the value is null or DBNull. It then enters the Service check when action is null, or when the action is "SAT" and SATTranslateToPort holds a non-null, non-DBNull value. So a rule with no action but with a service goes through the same service inspection as a port-translating SAT rule, and it can fail. The test for "none" with Action null and a tcp service currently expects false. That is wrong, because a rule without an action translates nothing.

I'll drop the null branch and require action to be non-null and equal to "SAT", with the translate port set. The added null check keeps Equals from being called on null. SAT rules without a translate port, and non-SAT rules that carry a port, stay unchecked as before. The test for the "none" rule must now expect true, and its comment needs updating.